The Blu-ray authoring verification code in this file no longer builds against the library it calls. The CPS-unit checks for First Playback, TopMenu and titles, and the navigation-command lookup on command lists, now expect their result parameter to be passed by reference instead of as an output. The Entry Mark value of the mark-type enumeration has also been renamed. This file should compile again and keep its current verification behaviour: the same checks, the same error codes and the same logged objects.

This file runs the title and navigation verification. For First Playback, TopMenu and each title it calls VerifyTitle. It then calls the matching CheckCPSUnitof method on the check object, which hands back an emptyCPSClipInfo. The comment beside these calls says that clip information only matters when the result code is InvalidCPSUnitNoError. Elsewhere the file loops over movie objects, button-object assets and MOs called from BOs. On each pass it fetches a command's UI info through NaviCmdList.GetNaviCmdUIInf and switches on its type. It also rejects a PLMark targeted by a play-at-mark command unless its type is the entry mark.

All of these calls currently use out. The library side probably now declares those parameters as ref, and the enum member is probably now spelled EntryMark, not Entry_Mark. Every call site here therefore fails to compile. The fix is mechanical: switch each call to ref and use the new enum name. That covers the three CPS checks, the first GetNaviCmdUIInf call for movie objects, the five calls in the BO, MO and BDR_RE loops, and the mark-type comparison. Changing the callees back, or adding out overloads beside them, would undo whatever the library change wanted. So I adapt the callers.

Moving from out to ref has one hard consequence. C# requires the argument to be definitely assigned before the call. That applies to emptyCPSClipInfo, naviCmdInfo, tempNaviCmdInfo and tempNaviCmdUIInf. I still need to check how each is declared in its method. Any that is only declared, with no initializer, needs one. If the info type is a struct, default is fine. If it is a class, I need to know whether the callee fills in an instance it is given or replaces it. A null initial value could break the first case.

The bigger behavioural risk is stale data. Under out the callee had to assign the variable on every path. Under ref it may leave it untouched. emptyCPSClipInfo is reused across First Playback, TopMenu and every title. The reading code only touches it when the code is InvalidCPSUnitNoError, which is probably the path where the callee sets it, so a leftover value should not leak into an error report. That deserves a quick look at the callee. The navigation-info variables are reused across loop iterations. If GetNaviCmdUIInf does not overwrite type and the operands for some index, the switch could act on the previous command. I should confirm that the method always assigns the whole record.

The enum rename is a straight substitution. The condition stays the same: a non-null markData whose Mark_Type is not the entry mark triggers PLMarkMarkTypeIsInvalidError. I should search for other uses of Entry_Mark in the project. Any remaining ones will also fail to build and belong in the same change.

A test should drive each verification path through a failing CPS case and check two things: InvalidCPSUnitNoError still reports the right clip, and other failure codes do not. Another test should cover a movie object with several commands of different types, to show each command is classified from its own data and not from the one before. A playlist mark of a non-entry type linked by a play-at-mark command should still raise the mark-type error. An entry mark should pass.